Copying or moving a device with its parent chain is broken in two ways. Reading an existing device's properties fails because it asks for an X-location attribute under the wrong name. Rebuilding the device's nested parent elements produces malformed, wrongly ordered XML once there is more than one parent. Both should work for devices at any depth.

When the existing device properties are collected, `ExistingDevProps` is formatted from `node.Attributes["LocL"].Value` alongside `LocY`. The matching coordinate is clearly `LocX`, and a missing `LocL` attribute gives null, so `.Value` probably throws. Reading `LocX` restores the intended "parent|id|x|y" string.

The second fault is in how the wrapper string is built from `parentElements` before it goes into `CreateDocumentFragment`. Both loops run from index 0 upward, so opening tags go A,B,C and closing tags also go A,B,C. That is improperly nested XML whenever there are two or more entries. The list is probably gathered from the nearest parent outward, so the outermost ancestor sits at the end. I'll emit the opening tags from the last index down to 0 and keep the closing loop ascending, which nests them correctly. I considered reversing the closing loop instead, but that would put the nearest parent outermost. The loops also write into the shared `ss` array, which is probably read again later in the method. Using a loop-local array avoids clobbering it. An empty or single-entry list behaves as before. A test should check that a device two or three levels deep yields a well-formed fragment with ancestors in the right order, and that `LocX` is read.